Weapon mounts are named after a humanoid mech's arms and body, but weapon systems also sit on vehicles and turrets that have no arms. The mount names should describe plain positions (left, right, centre). Existing scenes must keep their mounts, and unnamed mounts must still be guessed correctly.

In Start, WeaponSystem treats a weaponMount whose int value is 0 or less, or above 3, as unset. It then guesses the mount from the lowercased object name. "left" is checked first and gives LeftArm, "right" gives RightArm, and anything else falls back to Body. The enum values are being renamed to Left, Right and Middle. This guess and its comment have to use the new names: the fallback becomes Middle, and the order of checks stays the same. I am renaming rather than adding values so that the numeric 1..3 range check keeps its meaning. That only holds if the enum declaration keeps the same order and integer values. Serialized scenes and prefabs store the number, so I need to confirm that.

Other places that switch on or compare the old arm and body names still need a look, probably fire controllers and garage UI. A test should pin down the guessing. A name containing "Left" gives Left. A name containing only "right" gives Right. A name containing both gives Left, because "left" is checked first. Any other name gives Middle. An explicitly set value from 1 to 3 is left unchanged.